Several Behavior Designer tasks for the AI players copy `playerController` into a local `player` only to use it once or twice, and leave stray blank lines behind. Elsewhere `player` means a different player. We want this evade check to refer to the controlled player directly so the code reads clearly, with its behaviour unchanged.

In `OnUpdate`, the code copies `playerController` into a local `player`. It then loops over `GameController.instance.totalPlayers`. For an enemy it checks two things. First, whether the enemy's forward vector dotted with the normalized direction to `player` is above 0.8f and mass times horizontal speed is above 10f. Second, whether the distance to `player` is under 10. If both hold, it sets `hasEnemySurrounding` and stores the enemy in `evadeTarget`. The alias adds nothing, and it is followed by blank lines with trailing whitespace. In a sibling task the name `player` holds `currentFishPlayer` instead, so the same name means different things from task to task.

I use `playerController` directly in the dot and distance expressions and drop the alias and the blank lines. I am not only renaming the local, because it is a plain copy of the field. The threshold values stay as they are. The sibling tasks get the same treatment: the surrounding-count check drops its alias, the fish-danger task renames its local to `fishPlayer`, and another task drops an unused `player` variable. This is a pure refactor, so a test should pin that an enemy facing the player within distance 10 with momentum above 10 still ends up as `evadeTarget`.